The cross-directional destroy effect never animates its collider scale or stops itself on time. Its coroutines start while the object is still inactive, and Unity refuses to run them there. The sibling directional saw effect has the same ordering problem. The effect should grow and stop as intended.

Today the setup method calls RequestSFX, then StartCoroutine(ScaleCollider()) and StartCoroutine(StopEffect(SWDuration)), and only afterwards calls gameObject.SetActive(true). Unity will not start a coroutine on an inactive GameObject; it logs an error and the coroutine never runs. So the collider never scales from zero, and StopEffect never ends the effect after SWDuration. The comment claims activation comes last so the triggers only see tiles after scale and coroutines are set up. The intent is sound, but the ordering defeats it.

I'll move the activation ahead of both StartCoroutine calls and rewrite the comment to say why. Activating first should still respect the trigger concern, because the collider presumably starts at zero scale and only grows inside ScaleCollider. That is worth confirming. DirectionalSawDestroy has the same bug with StopEffect(animDuration), so it gets the same reordering. A test should check that after setup the object is active, the collider scale grows over time, and the object is stopped after the duration.